When code in the same request sets the session ID and then reads it back through SessionCookie, the getter returns nothing. The value went into the response cookie, but the getter only looks at the request cookies, and the incoming request had no such cookie. The application ID behaves the same way. On ASP.NET a cookie added to the response can be read back from a request that lacks one of that name. The getters should match that, so a freshly assigned ID is visible at once.

Today the SessionID getter, when an m_Context is present, reads only m_Context.Request.Cookies["PrivitixSessionID"]. The setter encrypts the value and writes it to the response cookies, and its comment openly admits that the getter will not see the new value during the same request. The application ID getter has the same limit with "PrivitixApplicationID". So the first request that assigns an ID and then reads it back gets null or a default. That is the case I care about: no cookie yet, one just set.

I want one private helper that both getters call. It returns the request cookie when there is one. Otherwise it returns the response cookie, but only when the response already holds a key of that name. I check Response.Cookies.AllKeys first and don't index Response.Cookies directly, because on ASP.NET indexing the response collection by name can create an empty cookie as a side effect. That empty cookie would then be sent to the client, and the "Entry exist" checks would see a cookie that was never set. An incoming request cookie still wins, matching the "request has none of that name" rule. The m_CookieCollection path is left unchanged. I'll reword the setter comment so it no longer says the getter misses the value.

A test should set SessionID on a context whose request has no cookie and read back the same ID. It should also check that when neither collection holds the cookie, the getter returns nothing and the response gains no cookie. A request cookie should take priority over a response one. The application ID needs the same round-trip check, including the case where the response value is empty.